The CFX96 driver loader does not work properly when hosted under Mono, and what it hands back is incomplete. At startup it always writes the "simulation" application setting. Where app settings are read-only, as under Mono, that fails, so the host's own configuration cannot be used even when it already carries the right value. The exported experiment data also lacks the per-fluor threshold and each sample's Ct and well colour, which consumers need to show or judge results. Finally, log messages go to the console instead of to the subscriber of the loader's log event.

Today the connect path always assigns ConfigurationSettings.AppSettings["simulation"] = decisionApp before the connect loop. MaybeStartFlagshipServer and MaybeUpdateEmulation then read that key back through ConfigurationManager: any non-null value means simulated instrument folders, and null means real hardware. Under Mono that settings collection is read-only, so the assignment fails even when the value is already correct. The log helper also checks NeedLog for null but then calls Console.WriteLine instead of invoking NeedLog, so a subscriber never receives anything. And when building PriviNorCfx96FluorExperimentData, only FluorName and the per-sample FluorValues are filled in.

For the setting, I keep the write but guard it. I compare ConfigurationManager.AppSettings["simulation"], the same path the readers use, with decisionApp, and assign only when they differ. String != compares values, and null against null counts as equal, so the real-hardware case with no key does no write at all. If the host configuration disagrees, the write is still attempted and will still fail under Mono. That is the price of making the host file the source of truth there, and I will say so in the comment. A test host can create an AppDomain whose configuration file sets simulation to "true".

For the data, I copy data.Threshold into fluorData.Threashold, keeping that property's unclear spelling because it already exists. Inside the existing series != null branch I set sampleData.Ct from series.Ct and sampleData.Color as "#" plus the eight-digit hex ARGB of series.WellColor. Samples without a matching series keep their defaults, and the comment has to say that. The import of the analysis user-controls namespace is probably needed for the series members I now read. NeedLog gets the message without the old leading space.

Tests should pin down four things: the loader starts in a domain whose host config sets simulation; Ct, colour string and threshold appear for amplifying wells; unmatched samples keep their defaults; and a MarshalByRefObject listener receives the prefixed log lines.